The database selection dialog closes even when nothing is selected, and it stores an empty choice. It also closes when the chosen database's files cannot be created. The dialog should stay open in both cases, and a failed creation should show an error.

Today saveSelection passes databaseListBox.Text straight to DbManager.Set, then sets DialogResult to OK and closes. With no selection that text is empty, so an empty value is saved and the dialog goes away. If Set fails to create the store, the failure is ignored. Set appears to report success as a boolean, so I can act on it: return early when SelectedItem is null, and show "The database could not be created!" and return when Set returns false. Checking SelectedItem rather than the text is safer, because the text does not reflect only what is selected.

The tests should pin both paths. First, clicking saveDbBtn on an empty list leaves the form visible. Second, after changing the current directory so the store can't be made, clicking saveDbBtn shows an error, keeps the form visible, and leaves manager.Get() returning "". The "" check proves nothing was saved.